The VIP referral page and the promotion page have nothing in the shared constants to call. The referral page needs the player's own short referral ID to show, and the promotion page needs its answer, downloaded or "Later", to be recorded. Until these exist, the menu scenes cannot run fully.

The menu section of ConstInstance, under "menus: promotion, referral", has nothing in it yet. The referral page wants a user ID it can display. The promotion page wants to store the player's choice. I'll add a static userIDBBS property. It builds the ID from SystemInfo.deviceUniqueIdentifier, keeping only letters and digits, up to 7 characters, which is as many as a recommender ID may have. That keeps it short and fit to type in, and it needs no server.

If the identifier has fewer than 7 letters or digits, the ID is simply shorter. If it has none, the ID is empty. receivedPromotion(bool) writes 1 or 0 to the "ReceivedPromotion" PlayerPrefs key and saves right away, so the answer is kept even if the app closes. In debug builds it also logs the answer. A test should check that the ID is at most 7 characters and made only of letters and digits, and that the pref is set to 1 after a download and 0 after "Later".